Pet damage lookups for Hirow's shot and laser attacks, and the same lookups in Roki, parse comma-separated damage strings from the pet table by hand at each call site. This logic is duplicated and fragile. Each pet should get its per-level damage through one shared path on BP2Net, so the parsing behaves the same everywhere.

Right now CHirow.CreateShotAttack and CreateLaserAttack each take the "dmgShot" or "dmgLaser" string from tblPet["Pets"][m_nID]. They split it on commas, pick element nLevel - 1 and call int.Parse on it. A level of 0 is first raised to 1, so a level of 0 gives index 0, though a negative level would still give a negative index. CRoki does exactly the same thing. Any rule about how these strings are split or parsed is copied into four places, and a fix or tolerance rule would need to be applied to each one.

I'm moving the split-and-parse into a single helper on BP2Net.Instance, GetIntFromSplitString, which takes the raw string and the index. Each call site becomes one line. The cast to string and the level normalization stay local, and I don't touch the switch on level. Other pet classes probably have the same pattern and need a look. Whether the helper handles spaces, a missing index or bad numbers differently from the current code is a choice to pin down. A test should check that a well-formed string at each valid index returns the same value the old inline parse gives.